In the script that resets the chikuwa object, the fields holding its saved starting pose are named as if they stored world-space values (resWPos, worldRot), but they actually hold local position and rotation. The names mislead anyone reading or changing the reset logic. They should clearly say these are the saved local reset pose. Behaviour must stay the same.

In Start, the script copies chikuwa.transform.localPosition into resWPos and chikuwa.transform.localRotation into worldRot. Later, in the reset branch, it writes them back to localPosition and localRotation. So both fields only ever hold local-space values. The "W" and "world" in their names are wrong and invite someone to mix them with world-space transform properties. I'm renaming them to resLocalPos and resLocalRot so the names match the "res" (reset) purpose and the local space they hold. I'm doing a plain rename rather than switching to world-space storage, because restoring the local pose relative to the parent is presumably the intended behaviour.

The fields are private, so only this file's uses need updating: the declarations, the two assignments in Start, and the two writes in the reset branch. The moveObject script has the same misnamed fields, so I'm renaming them there too for consistency. No behaviour changes. A check should confirm that after a reset, chikuwa's local position and rotation equal the values captured in Start.